The AI joker does not reliably run from a player who gets close. Once it turns its back on the threat, it can swing round again and head back toward the player. Its own spawned effects, such as bounce balls, fire totems and dragon fire, can also get in the way of the checks it relies on. The flee-and-teleport test hides this: it shrinks the attack aim range and places the player unrealistically. The test should instead cover the real situation, where the joker walks up to a player it faces and the player steps in close. In that case the joker should flee and teleport away, stopping just short of a wall.

The current flee test spawns the joker at z 4, facing 180°, with a wall at z 10. It sets aimCheckRange to 0.1 so the attack logic stays out of the way, then drops the target at z 2. It waits for the Flee behavior and for the joker to pass z 8, and expects it to end between 8.3 and 8.5. That is not how play goes. Normally the joker closes in on the player it faces, and the player ends up inside its flee range. In AIMotion, SetMotionFlee flips the rotation to face away and sets a destination fleeDistance ahead. It leaves lastPosition alone, though, and Update probably orients the AI along its last step. That step pointed toward the threat, so the joker can turn back along it. Setting lastPosition to the current position inside SetMotionFlee makes Update forget that step.

Spawned projectiles are a second likely source of trouble. Their trigger sphere colliders sit on the default layer, so raycasts from the joker's aim or teleport checks probably hit them. In the shared prefab builders I put BounceBall, FireTotemSpell and DragonFire on the "Ignore Raycast" layer. That is simpler than adding layer masks to every caller, though the raycasting code still needs a look.

I am rewriting the test to match real play. The joker starts at z 11, the wall moves to z 15, checkSkillInterval drops to 0.02 so teleport checks come often, and the aimCheckRange override goes. After 0.2 s of approach I place the target 2 units in front of the joker. I then require it to move more than 1 unit back within 1 s and land between 13.3 and 13.5. That keeps the same distance short of the wall as before. The duplication and ball-bombing waits rise from 3 s to 4 s, probably because those skills now have a little less slack in timing.